In the Micros 3700 integration, two variables have names that hide what they hold. In the order-posting loop, each order line is called `temp`, even though the loop body rewrites its POS id and notes, parses a menu level from it and posts it with its rewards and options. In the menu-building code, the value read from `item.prices[0].pos` is called `posPrice`, but it is used as an item's POS identifier to look up enabled levels. These names should say what the values are, so the exception-item and menu-level logic is easier to follow. Behaviour must not change.

The posting loop walks `order.Items` with a loop variable named `temp`. It is anything but temporary. The loop checks its `PosId` with `IsValidItem`. When an exception item is configured, it replaces that id and copies `Name` into `Notes`. It splits a level off the id with `levelSeparator` and turns the rest into `itemPosId`. It then uses `Quantity`, `BasePrice`, `Notes`, `ItemRewards` and `Options` for every unit it posts. Anyone reading the exception and level comments has to keep remembering that `temp` is the order line. Renaming it `item` makes the comments and the code agree.

The second spot is in the menu code. For an item with a single price, it takes `item.prices[0].pos` and uses it as the key into `itemEnabledLevels`. The comment above it talks about the item's level set and option ids such as "<objNum>~~~~2". So the value is an identifier, not a price, and `posPrice` suggests a money amount that is never there. `posId` fits how the value is actually used.

I am renaming in place and leaving the logic alone. I could go further and pull the exception-item and level-parsing steps out into helpers. That would mix a readability cleanup with a structural change and make review harder. For the same reason I am not touching behaviour the comments already describe, such as `overridePrice` staying true for later lines and `int.Parse` on the level part. Keeping this purely a rename means the only question for review is whether every use got the new name.

The main thing to check is name collisions. In C#, a local or loop variable named `item` cannot shadow another `item` in an enclosing scope of the same method. So I need to confirm the posting method has no other `item`, in an outer loop, a lambda or a later block, before I use that name. `posId` needs the same check in the menu method, where `item` already refers to the menu item. If either name is already taken, I need another name, and the compiler will tell me. Every reference inside the loop has to move together: the `PosId` assignments, the `Split` call, `Convert.ToInt32`, the quantity loop bound, the price string, the `AddMenuItem` call, the rewards loop and the options loop. A missed one would either fail to compile or, worse, bind to some other variable that happens to be called `temp`.

The string the level code builds, the trace messages and the arguments passed to `posApiTransaction.AddMenuItem` must all stay exactly the same. None of these names is logged or serialised, so the rename does not reach any output. The same naming cleanup is going on in the other integrations and the service, but nothing here depends on those renames.

No new test is needed for the behaviour, because there is no new behaviour. The existing posting paths should still pass unchanged. Tests should cover a line with a valid POS id, a line that falls back to the configured exception item with its name as notes and the order's price, and a line whose id carries a level after the separator, like "1205~~~~3". On the menu side, an item enabled on just one level other than 1 should still get its level-suffixed option ids. A clean build is the main check that nothing was missed or bound to the wrong variable.